Several app test classes each keep a private copy of the same helper. It posts an action to the phone's main thread and pumps until the app is idle. Form typing is also duplicated. I want one shared way to do both, so the copies stop drifting apart and new tests don't add another.

In this test class, the private static NaTela(Telefone, Action) posts the action to t.Phone.MainThread and then calls t.Phone.Pump(). Formulario types each field by hand with t.Phone.Type(t.Phone.Find(rotulo) + 1, texto). The same NaTela body sits in at least three test classes, and one backup test inlines it. DiagnosticoPadraoTests already has an internal Digitar with exactly the Type/Find+1 logic. Because every copy takes a Telefone, the natural home is an instance method on Telefone. That is better than promoting one class's internal static, which would make unrelated tests depend on a sibling class.

I'll call t.NaTela(...) everywhere, including the VisualizarEventoCommand call here. I'll delete the local copy, and the copies in the login and diagnostic tests. Formulario will delegate to DiagnosticoPadraoTests.Digitar. Behaviour must stay the same, so the existing tests are the check: they should pass unchanged, with the same alerts and page transitions.